In the figure upload page's Page_Load, the variable holding the figure id read from the request headers is named figureId1, which is easy to mix up with figureId from the request params. It should get a name that says where the value comes from, so the two upload paths are easier to read and maintain. Behaviour should stay the same.

Page_Load reads two ids. figureId comes from Request.Params, and when it is non-empty the figure content is saved through FigureHelper.saveFigureAsContent. figureId1 comes from Request.Headers, and when it is non-empty the raw body is read with Request.BinaryRead and saved through saveFigureAsImage. The only thing that marks the header value as different is the trailing "1", so a reader can easily confuse the two ids or pass the wrong one to a helper.

I'm renaming it to headerFigureId, which names its source, and updating its null/empty check and the saveFigureAsImage call to match. It is a local variable, so nothing outside this method refers to it. The header key "figureId", the order of the branches, and the fallback message all stay the same, so the page behaves exactly as before. Any existing test that covers the params path or the header path should still pass without changes. It is worth checking that a header-only request still reaches saveFigureAsImage with the header value.